The game controller does not compile: it refers to a download-completed state, a Wi-Fi network type and a cyan log color under names the project's enums do not have. Every other caller is being moved onto the same set of names. The controller should build again and behave as intended. Finished word-card downloads should count as done, Wi-Fi should allow loading, and the step load-time log should print in cyan.

GameController uses three enum members that the current definitions lack. In FinishWordCardDownLoad it checks EHTTPHANDLESTATE.COMPLETED before decrementing wordcardDownloadCount. In the two network checks it compares against ENETWORKTYPE.WIFI, which sets netWorkAbleToLoad and either closes the alert or calls item.BeginDownload. The step-load timing log passes XMDebug.COLOR.Cyan. The handle-state enum only knows wait, prepare, loading, success and fail, with Succeed and Error as aliases. The network enum has Unknow, None, Wifi and MobileNetwork plus a few aliases. The log colors include CYAN but no Cyan. So none of the three names resolves.

I could add COMPLETED, WIFI and Cyan as extra aliases, as the enums already do for other names. But ProxyPlayer, ProxyTask, ProxyCoupon and others are all being moved onto the canonical members. Adding more aliases would just keep growing the list, so I use success, Wifi and CYAN directly.

Meaning matters here. COMPLETED clearly meant a successful download, so it maps to success and not fail. Then only successful handles decrement the counter and log completion. The other branches of the network checks probably use members that still exist, but that needs a look. A test should pin down three things. A successful word-card handle lowers the pending count and a failed one does not. A Wifi state sets netWorkAbleToLoad to true. The file compiles.